Message IDs for getMessage are scattered across several ad-hoc enums: eCommonId, eTextId, a global eTextMessageId, and eCtrlCode for the castCtrlCode control-code indices. Screens such as the colosseum shop, the crane-mix parts and the mine list each reach into a different one. That makes it hard to see which ids are in use, and easy to pick colliding or wrong numbers. I want one authoritative set of message ids and control-code indices on TextMessage. Existing ids must keep their numbers so the displayed texts do not change.

Right now callers cast a constant from whichever enum they happen to know into getMessage. The colosseum screen uses TextMessage.eCommonId for yes/no, shop_limit_01, exchange_0 and exchange_Success, and eCtrlCode.Num_1/Num_2 for the %CTRL01%/%CTRL02% replacements. MenuParts_CraneMix and MenuParts_CraneMixScene use a standalone eTextMessageId for CRANE_TYPE_01, CRANE_ARM_TYPE_01, CRANE_DETAIL_01, PLAM_UP_02, PLAM_UP_MAX and CRANE_MIX_01/02. The mine list uses TextMessage.eTextId.EVENT_NAME_00. Nothing ties these sets together, so the same text id can live in two places with different names.

I'm putting a single eID enum inside TextMessage, plus a CastCtrlCodeDefine enum for the castCtrlCode indices (MY_NUM = 1, OTHER_NUM_1 = 2). Then every screen can refer to TextMessage.eID.*. Ids that screens also pass as plain literals keep those numbers, for example 1 and 2 for yes/no, 28 for OK, 2700 for shop_limit_01 and 4360/4370 for the crane bases. A few texts have no literal anywhere, so I give them free ids: 4308–4311, 4110, 4462/4463 and 40057–40059. A doc comment records which ones those are so nobody reuses them. I'm not forwarding the old enums as aliases, because keeping several sources alive is exactly the problem.

Some lookups are base-plus-offset. CRANE_TYPE_01 + crane_type, CRANE_ARM_TYPE_01 + crane_arm_type and EVENT_NAME_00 + ev_type rely on the following ids staying free. The gaps after 4110, 4360 and 4370 must not be filled by other entries, and ev_type 1..4 must land on real texts. One call changes meaning: the shop-closed OK button now reads eID_menu_common_ok (28), which I should check against the old shop_closed value. Every user of eCommonId, eTextId, eTextMessageId and eCtrlCode has to move over, including files beyond these. A test should confirm that each moved call still resolves to the same message text, and that both control codes are still replaced in the shop-limit dialog.